The CPACUsage and CPACProvisioning classes in sydeTix.ClientDefinitions carry DataMember marks, but the serializer ignores them because neither class is a data contract. It falls back to treating them by their public members. Both types should serialize as real data contracts, and be marked serializable, like the surrounding client definitions.

Right now the parent class exposes a PACUsage property of type CPACUsage. CPACUsage has a Provisioning property of type CPACProvisioning, and CPACProvisioning has members marked DataMember. Neither class has a DataContract attribute, so the DataContractSerializer treats them as plain types. It serializes their public read/write members and ignores the DataMember marks. The class comment says so outright. This is inconsistent and fragile: a member can be marked DataMember and still not be honoured, and any public member gets written whether it is marked or not.

I'll put DataContract on both classes and leave the namespace at its default. That way the contract namespace probably stays where it resolves now, and existing consumers keep reading the same XML. I'll also add Serializable. The comment needs updating too.

One edge case needs checking. Once DataContract applies, only marked members serialize. So every public member that should stay in the output must carry DataMember, or it silently drops. A test should round-trip a CPACUsage that has Provisioning filled in. It should confirm that the element names, the namespace and all the values come through unchanged.